The quest visuals code is hard to read because many local names don't match what they hold. A random splat offset is called "range". A rope ring radius is called "tilt". An opaque-pixel count is called "had". Banner trim lines, a radius, a cross and a small diagonal mark are named "dagger", "ray", "plus" and "toll". The brown wood colour is "bone". The doubled cloth vertex lists are called "front". Quest log messages also go through an oddly named logging method. I want the names to say what the values are and logging to use a plainly named info method, with no change in behaviour.

Today this quest-visuals class builds several things from code. It scatters splat quads with a random offset inside a circle. It sweeps two rope rings around a sack. It renders an icon and checks how many pixels are covered. It paints a banner texture with a gold edge, dark trim, a pale ring and a cross. It builds a two-sided cloth mesh and assembles a wooden T-post. The logic is fine, but the names fight it. The splat offset is named `range`. The rope ring's radius is `tilt`, which suggests an angle, yet it multiplies cos and sin in the ring path. The count of pixels with alpha over 40 is `had`. The banner's dark trim flag is `dagger`. The distance from centre is `ray`, the cross is `plus`, and the short pale mark on the diagonal between radius 15 and 17 is `toll`. The copied vertex and UV lists, whose second half carries the back face, are `front` and `frontUv`. The wood colour, commented as dark weathered wood, is `bone`. A reader has to re-derive each value from its use.

My fix is renaming only, each name taken from what the surrounding comments already say. I use `offset`, `ringRadius`, `opaque`, `trim`, `radius`, `cross`, `diagonalTick`, `twoSidedVerts`/`twoSidedUvs` and `wood`. I considered rewriting the banner painter into separate shape helpers, but that risks shifting pixels. A rename keeps every comparison and constant exactly as it is. For example, the cross condition still relies on && binding tighter than ||, and the 8% coverage threshold stays put.

Logging goes through `Plugin.Instance.LoggerGarden`, a name that says nothing about level or purpose. I'm switching these call sites to a plainly named `LogInfo` on the plugin. That covers the tint failures in both icon paths and the render failure here. The same method is used in the quest progress, quest sites and dungeon spot-search code. I still need to confirm `LogInfo` exists on the plugin with the same single-string signature, or add it. Since every caller changes at once, I also need to check the whole project for remaining `LoggerGarden` uses before deciding whether the old method can go.

One small cleanup goes with this. In the model lookup, the `(GameObject?)` cast on the ZNetScene fallback is redundant, because both sides of `??` are already GameObject. Dropping it doesn't change which prefab is chosen. The Jotunn manager is still asked first and ZNetScene second, and the following `!prefab` check still returns false before anything is created.

The edge cases are about not changing behaviour by accident. Renaming a local can't collide with another local in these scopes, as long as none of the new names already exist there. I'll check that `radius` and `offset` don't shadow a parameter; in the splat method `radius` is already a parameter, which is why I use `offset` there rather than something radius-based. In the banner loop, `radius` must not clash with anything outer. In the rope loop, `ringRadius` sits beside `baseY` in one declaration.

A test should pin the outputs, not the names. The banner texture should come out pixel-identical for a given multiplier. The cloth mesh should keep the same vertex count (twice the grid), the same UVs and the same triangles. The icon coverage check should still accept or reject at the same threshold. Logged messages should keep their exact text and reach the same log output as before.